When the main window opens today, its start-up work does not run. The saved language and settings are not applied, and the user name and scan status are not filled in. Notifications are not polled. The page that the tray program asks for (optimize, browser cleaner or registry cleaner) is not opened either. The window's Loaded event should do all of this. A request should be used once, so the next plain start opens the dashboard.

The XAML wires a handler to the window's Loaded event, and that handler is probably still missing. I want it to call the existing helpers in order: SetLanguageDictionary, settingcheck, startupcheck, usernameget, statusscan, dayfetch and lastscaning. They go inside one try block so that a failure in any of them does not stop the window from coming up. After that I start a BackgroundWorker on Notificationwoprk1_DoWork with cancellation enabled, the same way other workers here are started.

Next I read Passingvalues under HKCU\SOFTWARE\Soldavio\Protection, which is opened writable. I write "0" back before I act on the value. That way a request is spent even if the page it opens throws. The values map as 1 to optimizeallclick, 2 to browserclick21 and 3 to regclick; anything else leaves the dashboard showing. If the key or the value is missing, the read throws, and I swallow it in its own try block so the window still comes up.

A test should check that each value from 1 to 3 opens the right page. It should also check that the registry value is "0" after every launch, and that a missing key does not crash start-up.